In SummonMonsterStoryPageIndex, the loops in setAlphaRate, show, hide and forceHide all store the length of specialStoryIndexObjs_ in a local called `num`. That name says nothing about what is being counted, so a reader has to look back at the assignment. Give these locals a name that says they hold the number of special story index objects, with no change in behaviour.

Four methods in the class repeat the same pattern. setAlphaRate, show, hide and forceHide each read specialStoryIndexObjs_.Length into a local `num` and then loop over the array. setAlphaRate forwards the alpha rate to each element, show calls setButtonActive(true) on each, and hide and forceHide call setButtonActive(false). `num` is a vague name, and next to storyIndexObj_ in setAlphaRate it is not obvious that the count covers only the special index objects. I'll rename the local to specialIndexCount in all four places so they stay consistent.

I thought about replacing the loops with foreach or inlining .Length in the loop condition. That would change their shape, and the goal here is only a clearer name, so I'll keep the cached length and the indexed loops exactly as they are. The rename is purely local. Each variable is scoped to its own method and never escapes, so no other code needs to change. The only care needed is to rename both the declaration and its use in each loop condition. There is no behaviour to pin down with a new test, but existing tests of showing, hiding and fading this page should pass unchanged.